The shared enums ReservedWordsErrors and Actions carry many alias members. These are extra names bound to the same values, such as LogDiag, Object, DataLogger and Function for the reserved-word errors, and Update, READ_ONLY and WRITE_ONLY for actions. Each editor has picked its own alias, so one error is spelled differently in every editor. This makes the code hard to read and easy to get wrong. The enums should have one name per value, and every editor should use that canonical name. Behaviour has to stay exactly the same.

In this document base class the constructor sets the default action to Actions.Update. The save-name validation branches on ReservedWordsErrors.LogDiag, Object, DataLogger and Function. Judging by the enum's own aliases, these are the same values as KeyWords, ObjectsName, ServiceName and TriggerName. Update is declared as an alias of ReadWrite. So every comparison works today, but only through aliases whose meaning has nothing to do with the message it guards. For example, DataLogger selects the service-name message and Function selects the trigger-name message. The enum comment says only that the names after "=" are "those the document editors use for the same errors."

I'm deleting the aliases from both enums rather than marking them obsolete. Keeping them would leave the same confusion and let new code pick them up. Because each alias has the same numeric value as its target, replacing it with the canonical member changes no behaviour, and nothing stored as an integer changes. In Actions, NONE keeps its explicit value of 5. The members that follow it are not explicitly numbered, so they still count up from NONE and keep their values once the aliases are gone. Anything that parses these enums from strings or resolves them by name could break if stored text uses an alias spelling. That needs a look, and I'm inferring the risk rather than confirming it.

Removing the aliases makes the compiler reject every leftover use, which is the real benefit. I have to fix every editor that used them. That includes the script editor with its ReservedKeywords, ReservedObjects, ReservedGraphics and ReservedServices, the tags editor, the function library including its UpdateReservedWords dictionary keys, and the OPC DA switch on READ_ONLY, WRITE_ONLY and READ_WRITE. Other files will probably need fixing too. A test should check that each reserved-word error still leads to the same message. It should also check that a new document's default action equals Actions.ReadWrite.